The pending-orders-by-vendor/customer report's column identifiers borrow their values from the summary report's column enum. If that summary enum is reordered or renumbered, the detail report's columns silently shift. Each detail column should keep a fixed, explicit position that summary changes cannot move.

Today PendOrdersByVCColumns sets OrderNum, Location, OrderDate, ShipDate, TotalAmt and CurrencyCode equal to members of PendOrdersByVCSumColumns: OrderNumber, Location, OrderDate, ShipDate, OriginalAmt and CurrCode. Only Terms is a literal, 11. So this enum's numbers depend on another report's enum. An edit made for the summary report would quietly change which position the detail report reads or writes. I could instead add comments warning against reordering, or make the summary enum reference this one. Neither removes the coupling, so I'll give every member an explicit literal: 0, 1, 2, 3, 4, 9, with Terms staying at 11.

The gaps at 5–8 and 10 are intentional and must stay. Before fixing the numbers, I need to confirm that these literals match what the summary members currently evaluate to, so nothing shifts now. I also need to check for code that casts between the two enums and relies on their values being equal. A test should pin each member's integer value.